Several items under the Reports menu do nothing when clicked: the parts transaction list, parts sales list, purchase order list, core list, core transactions, outstanding cores, decal inspection list and the fax cover sheet. The menu offers them, but no report window opens, so staff can't get these lists out of the program. Each of these items should open its report window, the same way the other report items do. That window should preview or print the matching data. The same report access check that guards the rest of the Reports menu should apply to them.

All report menu items in FrmMain go through one handler, mnuReports_Click. It first checks SysFunc.ScrAccess(8, "WV") and leaves if access is refused. It then switches on the Name of the clicked ToolStripItem and calls ShowForm with a new report form for that name, for example PrInvLab for mnuReportsInvLabCode. An item opens something only if it is listed in the Handles clause and also has a matching Case. The parts transaction, parts sales, PO list, core list, core transaction, outstanding core, decal inspection and fax cover items appear in neither place. That is probably why clicking them does nothing today.

The fix is to add those eight items to the Handles clause. Each gets a Case that opens its form: PrPartTrans, PrPartSales, PrPoList, PrCoreList, PrCoreTrans, PrCoreOut, PrDecIns and PrFaxCover. I could give each one its own small Click handler instead. Folding them into mnuReports_Click keeps one place where the access check happens, so the new reports can't skip it. It also matches how every other report is reached. The handler is already long, but a long Handles list is the pattern this form uses, and splitting it now would be a separate cleanup.

The two places have to agree, so the Case strings must match the menu items' Name properties exactly. An item listed in Handles whose Name matches no Case falls through the Select silently, and the user gets the same dead click as today. Handles needs each menu item declared WithEvents on the form, so I still need to confirm that all eight items exist under these exact names. It is unclear whether mnuReportsPartsOutstandingCore or mnuReportsDecalInspection use different spellings in the menu definition. Spellings elsewhere in the menu are already irregular, for example mnuReportsRecieptsList and mnuReportsVehicleLeinHolders, so I will copy names from the menu rather than retype them.

The eight forms must also exist and build. PrBase gives a plain list report: a title, a query with @FROM, @TO and @CODE parameters, and column heads, previewed through PreviewNew. It also validates the date range and the code box before generating. Most of the new list reports probably derive from it and only set the title, query and columns. PrFaxCover is different. It overrides PrintLHead to put a FAX block above the message, with To, Fax #, From, Date, Pages and Re. It fills From with SysVar.iUserName and starts Pages at "1". So it probably sits on the letterhead report rather than PrBase. I still need to check what each new form derives from and that each is added to the project.

For edge cases, PrBase defaults the range to the last 30 days ending today. Data dated today therefore lands in range when a report opens with its defaults. Reports that set lDates off hide the date pickers, and the code check only runs when the code box has text and a code table is configured. The fax cover takes free text, so an empty To or Re still prints; it just leaves that cell blank.

A test should click each menu item by name through the form and take the report window that opens. It should press Preview and assert that the document has at least one page and contains a known value from seeded rows. The seed in Reports15Tests does this for the new items alongside the existing ones. It checks that mnuReportsPartsTransaction shows "PINV-1", mnuReportsPartsSalesList shows "OF-10" and mnuReportsPartsPOList shows "AIR FILTER". This pins both the wiring in mnuReports_Click and that each form's query reads the right table.